Several service methods in this class use local variable names that don't match what they hold. A variable named for units is reused for depot permissions, special codes and stock group tables. A "stock card code" actually holds a card Id. A "last entry depot number" is really the last transfer (devir) slip number. A list name has a typo, and a loop variable is just called "item2". This makes the methods hard to read and review. I want the names to describe their contents, with no change at all to what the service returns or stores.

Each of these methods fills a DataSet for the client and often writes stock records along the way. In the first method, the local `dtBirim` is assigned the unit table from `CydaLioStokBirimCI().BirimTable`. The same local is then reused for the depot permission table from `DepoYetkiTable` and for the two special-code tables, which are renamed to "STOKOZELKOD1" and "STOKOZELKOD2". Later methods declare their own `dtBirim` for the group heading table ("STOKGRUPBASLIK"), the group detail table ("STOKGRUPDETAY") and the special-code tables again. None of those is a unit table, so a reader keeps assuming the wrong content.

The transfer-import method has the same kind of problem. `stokKartKodu` is assigned `StokKartCI().OkuKey(...).Id` and stored into `StokKartId`, so it is an Id, not a code. `sonGirisDepoNo` comes from `StokFisCI().SonFisNo` with the `Devir` transaction type and the transfer depot, and it is used as `FisNo = ... + 1`. It is the last transfer slip number, not a depot number. In the group-detail method, `stokGrupBaslikIdist` is a misspelled list of heading Ids, and `item2` iterates the detail names under each heading. That loop variable feeds the empty-name check, the `ADI =` lookup in the SQL string and `cydaLioStokGrupCL.Adi`.

I'll rename and do nothing else. In the first method I'm keeping one reused variable, because each of the four tables is fetched and then added to the DataSet, and giving it a neutral name, `dtTablo`. Splitting it into four separate locals would add noise without adding clarity. In the methods that build exactly one table, I'm naming the local after its content: `dtGrupBaslik`, `dtGrupDetay`, and `dtOzelKod` in both special-code methods. The other names become `hareketStokKartId`, `sonDevirFisNo`, `stokGrupBaslikIdList` and `detayAdi`. I'm not restructuring the transaction scopes or the SQL building here. Mixing behaviour changes into a readability pass would make review harder.

C# rejects a local that shadows another local in an enclosing or overlapping scope. So for each new name I need to confirm that the method doesn't already declare something with that name, for example elsewhere inside the `TransactionScope` blocks or in sibling loops. `dtOzelKod` appears in two places, which I expect are separate methods. I still need to check that they aren't in one method with overlapping scopes. Every use of each old name has to move together. That includes the SQL concatenation that uses the detail name and the `GrupDetayTable` call that takes the Id list. Any leftover reference would either fail to compile or, worse, bind to a different variable still in scope.

Nothing outside this file should need changes, because all of these are locals and the property names they feed (`StokKartId`, `FisNo`, `Adi`, `TableName`) stay the same. The table names the client depends on are string literals that I'm not touching.

To test this, I mainly want the build to succeed and the outputs to match the current behaviour. The first method should still return the unit, depot permission, STOKOZELKOD1 and STOKOZELKOD2 tables in that order. The transfer import should still set each movement's `StokKartId` from the card looked up by `StokKodu`, and create the slip with `FisNo` equal to the last transfer slip number plus one. The group-detail method should still reject blank detail names, skip names that already exist under the heading, and return a STOKGRUPDETAY table covering every heading it processed. The group heading and both special-code methods should return their tables under the same names as before.